Every time a project is opened, the projects manager asks again whether to bring the server's version up to the one in use, even right after the user said Yes. The project's databases never seem to record the version they were brought to. Once a project is verified at this version, later opens should not ask again.

Today VerifyProjectDatabases in CLS_Project checks that each of the three databases answers and creates any table the script has that the database lacks. It never writes a version anywhere. The Open handler in xCNC180010 reads EstuderVersion from ProductInfo and runs the update without asking when that version is lower than the caption. Otherwise it shows the Yes/No warning. An equal version therefore still gets the prompt, and nothing ever moves the stored version forward.

I want the verification to record the project's Exe_Version in ProductInfo in the System/Estuder database (Targets(1)). I'll do that through the ProductInfo business layer, with a read, set and save, so the write sits next to the step that actually brings the tables up to date. When Exe_Version is empty, ProductInfo is left alone. The manager also has to treat an equal version as already done and skip both the update and the question. In the existing open test, after the first Open I'll clear the recorded message boxes and open the same project with a fresh manager. I'll then assert that the one box shown is the "new database structure" message and not the version warning.